When a rune fails to activate, for example a rune id the rules define but this game has no effect for, the player still loses the mana spent on it. The mana should be refunded, nothing should be shown as active, and the rune should stay playable.

Today the rune factory sets runePlayed from the result of ActivateRune, so a false return already leaves the rune playable again. But by that point the mana has probably been spent, and nothing gives it back. The code then goes on to compute the expiration frame from the display duration, which probably ends with the rune being shown as active even though it did nothing. The simplest fix sits right after ActivateRune: if it returns false, add runeRule.ManaCost * 1000 milli-mana back through manaManager.AddMilliMana and return at once. Returning early skips the display work and whatever raises RuneActivated. The refund has to run the same way on both sides, as the simulation does, so the players' mana does not drift apart. I will update the comment to say this.

The test uses a HeadlessBattle with rune 23, which gets a rule (mana cost 2, a 3000 display duration) but no effect. StartRunePlayableTime is set to 0. Both players play it, and the battle runs for 3 frames. The test should pin down that RuneActivated never fires and that both players end with the same milli-mana, which shows the refund ran the same way on both sides.